The timetable import cannot list a teacher's support lessons: that part of the helper does not build. The list should come back with one entry per subject, group and class type. Vocational lessons should be told apart from all other modalities, so that the import links each lesson to the right kind of class.

The query over aEB groups a teacher's support lessons by subject, group and a computed class type. It reads the modality through a.Modalidade_Ensino, and the elements probably expose it as ModalidadeEnsino, so the member lookup fails. The same query also maps non-vocational lessons to TipoTurma.Classe and projects into ApoiosGalmelioImportarHorarios, and neither exists yet. So I fix the member name to ModalidadeEnsino. In the enum I add Classe after EFA, so the values already in use keep their numbers. I also add the result class with IDProfessor, IDDisciplina, Disciplina, GrupoApoio and TipoTurma. I don't reuse Apoio or EFA for regular classes, because that would blur their meaning elsewhere.

Every modality other than Profissional becomes Classe, as the comment states. A test should check that several lessons with the same subject, group and type collapse to one entry. It should also check that the same subject and group yield two entries when one lesson is vocational and one regular.